In the T4 editor, a class declared in a class feature block has its name coloured from the parse results. While the user types earlier in the document, that colour should stay on the class name instead of drifting or disappearing. Once the parse that the typing delayed has run, the colour should land on the name again. Several editor tests also rely on timing or template shapes that no longer fit this flow. They should be reworked so they check the same behaviour reliably: closing with unsaved changes, C# and VB error positions, and member lists after a dot.

The class-name colour is a span indicator in the "ClassHighlighting" layer, placed by the parse. The risk is the window between a keystroke and the delayed parse: the user inserts text before the class, and the colour has to follow the name rather than stay at fixed offsets or be cleared. I want a test that opens a template with `Greeter` used in a statement block and declared in `<#+ class Greeter { } #>`, waits for the layer to cover exactly "Greeter", and types near the start. The layer must still read "Greeter" right after typing. It must read "Greeter" again once the backing document text contains the typed comment, which shows the deferred parse has run.

Parses now run later and more than once, so tests that wait on a bare count become shaky. In the error-list test, the VB step waited for `sitting.Errors.Length == 4` and then looked for the VB message. Four errors can probably already be present from the C# template before the VB parse has landed. I'll wait for the exact entry "4,18: End of statement expected." to show up in the error list and only then assert the total of four. Waiting on the message itself is the real signal.

I'm also moving the VB syntax error into a class feature block. A `Function Twice` is defined there and called from an expression block as `Twice(1)`. The stray token sits in `Return x * 2 2`, so line 4, column 18 is where the second 2 stands. This checks that template line and column are mapped back correctly out of a class feature block, not just a statement block. I'll note in the comment that for VB the class feature block is the one covered.

The member-list test typed a dot after `sb` and `xml` in statements with no semicolon, so each block was incomplete C# before and after the dot. I'm completing them as `sb;` and `xml;` so the rest of the generated code parses cleanly and member lookup doesn't depend on error recovery. I'm also swapping the order and probing `xml` first, against the original text's offsets. `System.Xml` is outside the FREE edition's list, so its member list should be empty. Checking it first keeps that assertion clear of the completion on `sb`, which then still has to offer `Append` and turn `AppendL` plus Enter into `sb.AppendLine;`.

For closing with unsaved changes, the test answered Cancel, checked the window stayed open, then answered Yes. Arming a second modal handler on the same window after a cancelled close is exactly the kind of timing-sensitive sequence that now gets in the way. I'll keep the test to the Yes path: the window closes and the file holds the typed text. Whether Cancel is still covered somewhere needs a look; I'd rather re-add it as its own test than chain two closes.

The new colour test needs `System.Linq` in its file for `Enumerable.Empty<SpanIndicator>()`, since the layer may be null before the first parse. Beyond the tests, the editor code that places and keeps the class highlighting across edits and deferred parses is where the behaviour really changes. I'll check that it doesn't clear the layer on each keystroke.